On the Commissions page, the date range picker opens empty, so the user has to pick both dates before anything sensible can be submitted. The range the user picks also only updates the picker's own state and never reaches the page's separate start/end date holder, so Submit can act on missing or stale dates. The page should open with a useful default range, the first of the current month through today, and whatever range the user picks should be the one used on Submit.

The page keeps two representations of the range. One is `_dateRange`, a `MudBlazor.DateRange` that is passed to `BusinessBuilderDateRangePicker` and created with a bare `new()`, so the picker starts blank. The other is the nested `dateRange` property, with nullable `StartDate`/`EndDate`. It has no initializer, so it starts null. The `DateRangeChanged` callback only assigns `_dateRange`, so `dateRange` never learns about the user's choice. Whatever reads `dateRange` on submit, probably `SubmitButtonClicked` or the load it triggers, sees null or old values. I still need to check what it reads.

I'll keep both fields rather than merge them, since other parts of the page may depend on `dateRange`. Both start from one source: a static `FirstOfMonth` helper built from `DateTime.Today`, with today as the end date. The change callback then writes `_dateRange` and copies `Start` and `End` into `dateRange` in the same step. Initializing `dateRange` is required, not just nice to have. Without it, assigning its properties in the callback would throw a null reference. The picker can report a null range, for example when cleared, so the copy uses null-conditional access and leaves both dates null instead of throwing. `FirstOfMonth` is a computed property, so it gives the current month at the moment the page is built, not a value fixed when the process starts.

While I'm in the file I'll drop the usings that nothing references any more: the exceptions, commission service, commission service interface and properties namespaces. That needs a build to confirm. A test should check three things. On first render, the picker shows the first of the month through today. After picking a new range, both `_dateRange` and `dateRange` hold it. Clearing the picker leaves `dateRange` with null dates and no exception.